When a one-to-one pair of references has its foreign key on the inverse entity, not on the side being walked, the generator finds no FK for the pair. The model then records the association with no FK and with the ends the wrong way round, so the real dependent is treated as the principal. I want such pairs to come out with the holder of the FK as the dependent and its FK columns recorded. Where that FK is not the dependent's key, which EF cannot pair as one-to-one, I want two separate one-sided associations, with a note saying so.

In BuildAssociations, for every reference n on an entity e, I build an association a and look for the FK scalars in two places. The first is the setters on e's chain, matching the "n != null && n.Key != value" check. The second is the fix-up method, matching "Prop = n.Key;". If every key of n.Target is paired, those pairs go into a.Fk. If pairs are found but not every key is paired, I add a note that calls it an independent association. After that I look for the inverse through the fix-up. When I find it as c on the target, c becomes a.N1 and c.Owner becomes a.E1. When c is a reference and not a collection, the pair is one-to-one and M2 becomes "0..1". If the FK found is not the key, the inverse is dropped, so the association stays one-sided with M2 "*".

The gap is a one-to-one whose FK scalars live on c.Owner. Walking from e, the setters and fix-up of n mention no key of n.Target, so a.Fk stays empty. The pair is still bound with e as E2 and c.Owner as E1. That makes e the dependent, but it holds no FK, and the real FK on c.Owner never reaches the mapping.

The FK search is a self-contained piece of logic parameterised by entity, navigation and fix-up text, so I am lifting it into a static FindFk(e, n, fix) that returns the pairs. The note about partial pairs stays inside it. The main loop then just does a.Fk.AddRange(FindFk(e, n, fix)). At the point where the inverse c is bound, I can run the same search from the other side when c is a reference and a.Fk is empty. For that I pass c.Owner, c and the fix-up source for c.FixupMethod. Duplicating the regexes for the reverse direction would be the obvious alternative. I am not doing that, because the two copies would drift apart.

The search from the other side has three outcomes. If it finds nothing, things stay as they are now: a one-to-one with no FK. If it finds an FK made entirely of c.Owner's key properties, I swap the ends. E1/N1 become e and n, E2/N2 become c.Owner and c, I add the found pairs to a.Fk, and I record a note. If it finds an FK that is not all key, EF cannot express it as a one-to-one, because EF pairs one-to-one only over the dependent's key. In that case I unbind the inverse so each reference stands alone, by clearing a.N1 and c.Assoc and setting a.E1 back to n.Target. I also add a note naming the FK properties. The later one-to-one block should then see a swapped association whose FK is all key and leave it alone. Its existing non-key split should name a.N2.Owner and a.N1.Owner instead of e, because after a swap e is no longer necessarily the N2 side. I am also taking the chance to fold that block's unbinding into one line.

One thing still needs a look. After the split, c.Assoc is null, so when the loop later reaches c on c.Owner it should build c's own association with the FK found there. I still need to confirm that the later code does not also try to bind c as an inverse again. The same goes for a swapped pair, where c already has an Assoc when its owner is walked. I need to check that the existing guard skips it and does not produce a duplicate.

A test should pin down three things. A one-to-one whose FK is the key of the other entity should end up with that entity as E2/N2 and its key in Fk. A one-to-one whose FK on the other side is an ordinary scalar should give two independent one-sided associations, with the split note. A pair with the FK on the walked side should behave exactly as before apart from the reworded note.